When a player logs in before the pass activity's start time, the activity stays in the None state and never opens on its own, even once the start time passes. It should open automatically at the start time, with no re-login needed. The holiday activities have the same problem.

Right now, the branch that runs when the activity hasn't started sets State to ActivityPassState.None and returns. UpdateStateChangeTimer also returns early whenever State is None. So nothing is ever scheduled to move None to Open, and the only countdowns are Open to Close at KeepAt and so on. A player who logs in early waits forever. The other activity controllers (Thanksgiving, Christmas, Hallowmas, ValentinesDay) do the same thing, so I'll fix them all the same way.

I'll make the None state arm a timer too. It targets ActivityInfo.StartTime and moves to Open. I'll call UpdateStateChangeTimer right after setting None. The early-return guard still needs to hold for None when ActivityInfo is null, because without activity info there is no StartTime to count down to. The guard also has to stay ahead of the None case in the switch so that case never dereferences a null ActivityInfo. A test should log in before StartTime and check that State becomes Open when StartTime is reached. Another should check that a missing ActivityInfo schedules nothing and throws nothing.